The UI tests drive the main window, Form1, and need to check what the program puts in its list boxes: for example, that products, ingredients and packaging items appear in the right order after start-up. Today those list boxes are private to Form1, so test code cannot read them, and the start-up tests cannot make their assertions. The list boxes that tests check should be readable from outside Form1, within the assembly and by its test project, without widening them to public and without changing how the program behaves.

Form1's designer partial declares each control as a Private WithEvents field. The new start-up test reads App.Form1.ListBox1, ListBox2 and ListBox15 on the UI thread and compares their items with the expected order. Judging by the data each test writes, ListBox1 holds the products, ListBox2 holds the in-house and plain ingredients, and ListBox15 holds the packaging items. With Private fields that code does not compile. ListBox3, ListBox5 and ListBox8 are probably lists that other tests in the same suite need to read, so I open those as well.

I make these fields Friend. That is the access the Visual Basic designer normally gives controls, so it fits the code style. It keeps the controls out of the public surface, and it changes nothing at run time: WithEvents and any Handles clauses on them work the same. Reading the lists through reflection by field name would avoid touching the form, but the tests would then break quietly whenever a control is renamed. Adding accessor methods to Form1 would mean more code in the program for the tests' sake. I leave the other list boxes, such as ListBox4, 6, 7, 9 and 14, and the menu items Private, because nothing needs them yet.

Friend only reaches within the assembly, and the tests live in a separate project that refers to the program through 原価計算女王.My.MyProject. So I still need to check that the program grants its internals to the test assembly, and add that if it is missing. I also need to make sure the designer will not turn these fields back to Private the next time it regenerates the file. Each control's Modifiers property should say Friend so the change survives.

The test should pin down that after StartMain, with products, ingredients, in-house ingredients and packaging written out of order, ListBox1 lists the products sorted by number. ListBox2 should list the in-house ingredient, with JikaAddWord added to its name, before the plain ingredient. ListBox15 should list the packaging item with HouAddWord added. The licence prompt on start-up is answered No so the form can continue.